The stamp template field infos no longer line up with the current marker model. They refer to fields through integer constants cast to the field type, and they use view-mode and visibility names that the rest of the code has moved away from, such as EMPTY, Public and Hidden. The deadline info and its sibling field infos should use the current field and view-mode names, so the code compiles and matches the view code and IssueTemplateData.

The deadline info currently passes (vim.Marker.Field)vim.Marker.FieldDeadlineInt to StampsHelperShared.GetTotalClassSingleValue, in both BuildViewData and GetEditData. When there is no date it falls back to IssueInfoData.ViewMode.EMPTY. The view code compares against NORMAL, MULTIPLE and NONE, and IssueTemplateData already passes Marker.Field.Visibility directly. So these callers are out of step: the integer cast bypasses the enum, and EMPTY is not one of the modes the view code compares against. I will pass vim.Marker.Field.Deadline directly. That keeps the call typed and matches the style of IssueTemplateData, whereas keeping the cast would hide a wrong mapping if the integers drift. A missing date should map to NONE, because that is the mode that turns on noneView. The NORMAL path and the isInherited value stay as they are.

The assignee, priority and is-public infos need the same field-enum change. The is-public info also has to map visibility: All counts as Yes, and All or Watchers replace Public and Hidden. Any value other than All still reads as No. Further callers probably need the same treatment. A test should confirm that a null deadline yields ViewMode.NONE with a null caption, and that an inherited parent deadline still reports isInherited.